Data members declared with [DataMember] but no explicit IsRequired currently count as required. The generated deserialiser then insists on them, for example "tint" on a circle. .NET's default is optional. Members should be optional unless IsRequired = true is set, so that inputs leaving them out still parse.

In DoForDataMember, the IsRequired argument is read from the attribute with a fallback of true. So a [DataMember] that omits IsRequired is handled as mandatory. That is the opposite of the DataContract convention, where IsRequired defaults to false. I'll change the fallback to false and keep EmitDefaultValue's true and Name's null, which already match the usual defaults.

This changes generated code. For the Shapes test, the "tint" property on circle is probably not marked required. Its parse should therefore move from the required-form check, rdr.ExpectPropertyName("tint"), to the optional-form check, rdr.IsPropertyName("tint"), which matches how "R" is already emitted. The test assertion needs updating to expect IsPropertyName for tint. The other assertions stay, and the code still has to compile through AssertCompiles. Any other fixtures that relied on the implicit-required default probably need a look, since their emitted code shifts too.